CreateSetting leaves its database connection open after each call, so repeated calls can exhaust the connection pool. It can also throw a NullReferenceException while choosing the parent query when a record's FParentQuery value is null. Both should be fixed.

Right now CreateSetting calls ServerMelnomexDbAccess.CreateConnection() inline and only wraps the transaction from BeginTransaction in a using block. Disposing the transaction does not close the connection, so every call leaves one open until the garbage collector gets to it. I'll put the connection in its own using block and open the transaction from it. The transaction is then disposed first and the connection after it, and nothing else in the method has to change. The second problem is in the loop that picks parentQuery. It calls queryRecord["FParentQuery"].Equals(null), which throws a NullReferenceException in exactly the case it means to detect: when the indexer returns a null reference.

A reference comparison with == null does what was meant. The DBNull.Value check stays, so both ways a missing parent can appear still select the record, and the last matching row still wins. I'm not sure the indexer ever returns a real null rather than DBNull, but the guard should not crash either way. Tests should check that a record with a null FParentQuery is picked as the parent without throwing, that a DBNull one still works, and that the connection is disposed once CreateSetting returns.